In HapticsTest, every haptic sample that gets queued for the left or right controller is built in a local variable called just "obj". The name tells a reader nothing about what the object is. That matters here because samples for the two controllers carry slightly different fields. I'd like the sample objects to have a name that says what they are, so the code is easier to read and review. The behaviour must not change.

The class builds the same kind of object in four places. Each is an ISFSObject new SFSObject() that gets "a" set to a strength and "dt" set to a duration, and is then added to the left or right array. In the right-controller loop it also gets "s" set to the same strength, as the comment there notes. In the later block guarded by rightController and leftController, both branches use newa and durationLeft. In every case the local is named "obj", which hides the fact that each one is a single haptic sample. I'm renaming it to "sample" at all four sites, which fits the existing comment that already calls these things samples.

I'm doing only the rename. I'm not pulling the repeated construction into a helper, even though the pattern suggests one. A helper would have to handle the extra "s" key on the right side, and it would make it easy to change which key/value pairs are sent without meaning to. Each declaration sits inside its own loop body or if block, so reusing the name "sample" causes no scope clash. I should still check that no outer local called "sample" already exists in those methods. Nothing else should need changing. A test, if any, should confirm that the serialized left and right arrays hold the same keys and values as before.